Region servers do not set up the area figure cache at startup, and nothing ties it to a loader, so a lookup for a figure that is not cached yet can wait forever. Cached figures must be served directly, and every wait on an uncached one must end after a single shared load, even across hotfix reloads.

AreaFigureComponentSystem already fetches figures, fixes up the cache and answers GetAsync, GetNameAsync and GetIconAsync. The startup code, though, adds singletons for Login, Account and Game but nothing for Region. Nothing I can find creates the component's ShareTask with LoadFigures as its loader, so a wait on a missing UID probably has no load that would ever end it. I will add the component for AppType.Region at startup. I will also give the system a creation step that builds the ShareTask from LoadFigures, so every concurrent wait on uncached figures shares one batch. For that, the class becomes partial.

The ShareTask loader is readonly, so after a hotfix reload it would keep calling the old code. I could rebuild the ShareTask on reload, but that would drop the waits still pending on it. Swapping only the loader lets those loads finish as before, while later loads use the reloaded code. The test needs a Region master. It should check that cached name and icon come straight from Datas. It should also check that two different waits on a UID from a server the settings don't name both end, returning null and icon 30001, and that nothing gets cached for that UID.